Several edge cases in the configuration tool have no test coverage, so regressions there would go unnoticed. The cases are: a device identifier at the end of a project file written without its opening "[". A program check on a file that holds only detectors and one group, which must not report "no errors" after it aborts. Insert and Delete keys in the device and group trees, which must change nothing in diagnosis mode or when the file has no central unit. Adding the first detector to a project with no detectors, groups or network. Each case needs a test that pins the expected behaviour.

The identification test loops over three identifiers, S040A11.00 for F1, S031A00.44 for F2 and S155A00.10 for LED. For each one it appends the identifier in brackets to a fresh environment's text, loads it with FromFile, and checks BMZtyp and p.SW. Files in the field probably also end with the identifier missing its opening "[". I want the same three checks on that form too, so I nest a second loop over the two spellings rather than copy the block. A new Project per iteration keeps the runs apart.

The program check test ends by asserting that the location title of the wrong detector appears twice. I reuse that form and detector. I set falsch.Gruppe to 1 and Parameter[2] to 0, then build a file from only the Melder and Gruppe blocks, followed by "[ENDE]" and the F1 identifier. With so little in the file, the progress count probably goes past its maximum and the check aborts. The point is that it then shows a single dialog and no second "no errors" box. Assert.Single over Umgebung.Dialoge catches both an extra success message and any further error dialog, so I don't need to match a text.

The Insert and Delete behaviour needs its own test. I get the Hardware and Gruppen controls, the tvDevice tree and the project through Umgebung.Feld. I send key events through Umgebung.Klick to tvDevice_KeyDown and tvSettings_KeyDown, the same path a user takes. To compare states I join the texts of all nodes in both trees and append BlockListe.Length. That one string shows any change to either tree or the block list, so I avoid many separate asserts.

The diagnosis part starts a new F1 project with miNeuF1 and switches with miDiagnose. In the device tree I select the ring card node, whose text is Sprache.tx[166] followed by "1", and press Delete and then Insert. In the group tree I select the last node and press Insert. The fingerprint must not change. Next, still in diagnosis, I load an LED tableau file and click Anzeigen. With no central-unit block, the root should stay childless. Last, in miProjektierung, I load F1 text cut to start at "[UART", so the central-unit block is gone. Insert then has no central unit to attach to, and the root must still have no children. The risk here is probably a null dereference or a node added in the wrong place.

The add-detector test checks that addresses stay sorted and that the new detector is in the list. I extend it to the empty case. I remove every Melder, Gruppe and NetzwerkPara block, calling ToArray first so I don't change the list while iterating it. Then I add the same detector again. Assert.Same over Assert.Single checks that exactly one detector exists and that it is the very instance passed in. The insertion logic probably looks for a neighbour to place the block next to, and that search is the likely failure point when no neighbour exists.

The new test reads private fields such as hardware, gruppen, tvDevice and project, and calls the handlers by name. These names have to match the form code, so I need to check them before relying on them. The new test also shows the form, like the existing ones, so the layout-dependent setup runs and the test can load files and send keys.